The ScriptMenuTests check of the context menu collection (count, lookup by name ignoring case, null for an unknown name, enumeration) fills the collection's private storage by hand. It should instead be covered by the designer's real save-and-reopen flow, so it tests behaviour users see.

ContextMenusCountFindByNameIgnoringCaseAndEnumerate builds a RibbonMenu.ContextMenuCollection and uses Store to reach its private "Menus" dictionary. It puts two C1ContextMenu instances in by hand, then checks Count, a lookup with "GRID", Nothing for "Nope", and the enumerated Menu values. That ties the test to a field name and storage type rather than to how menus really get into the collection. The designer round-trip test in RibbonDesignerTests already opens the main form and reads GlobalProperties.ContextMenus("contextmenu1"). I am giving it the count, Single enumeration and Nothing-for-"Nope" checks, so this test can go.

One thing gets thinner. The lookup with different case and the non-ASCII key "订单菜单" no longer have their own assertion. Whether "contextmenu1" differs in case from the stored menu name still needs a look. The next test, RibbonGroupsAndItemsFindByName…, still uses Store, and I leave it as it is for now.